The prefab lookup helpers take their folder arguments under the misspelled parameter name "pathes", and the mesh lookup is called GetMeshesByName even though it returns one mesh. These names should read correctly (paths, GetMeshByName) so the API stays clear to callers.

GetPrefabs<T> takes a params string array called pathes. It loads every T under "Prefabs/" plus each entry and yields them. The non-generic overload passes its own pathes array straight through. The misspelling is cosmetic, but it shows up in IntelliSense and in the doc context. Renaming the parameter to paths in both overloads changes no behaviour, because a parameter name matters only to a caller that names the argument. Any caller that uses the named argument form "pathes:" would break, though, so I still need to search for that. The zero-argument overloads pass "" positionally and need no change.

In the same cleanup I am renaming MeshesManager.GetMeshesByName to GetMeshByName, since it returns a single Mesh. Its one call site in GetMesh has to change with it. Nothing needs a new test. A build that compiles every caller is enough to confirm the renames.